The reflection lookup that finds a field by name, including private fields declared on base types, is written out twice: once in the test helper GameTest.Field and once in Program's Find. These copies can drift apart, so there should be one shared lookup that both use.

GameTest.Field walks from owner.GetType() up through BaseType. At each level it asks for an instance field, public or non-public, returns its value once found, and throws ArgumentException(name) if none turns up. Program.Find does the same walk inline with the same binding flags, but its loop condition stops at the first match, and a null owner gives a null field. The duplication matters because GetField with NonPublic does not return private fields of base types. That is the whole reason for the loop, and a future fix in one copy could miss the other. I'll give Scenes a static Field(Type, string) that does the walk and returns null when nothing is found. Each caller keeps its own failure handling: the test helper still throws, and Find still prints "no such field".

A test should check that a private field declared on a base class is still found through a derived instance. It should also check that a missing name still raises ArgumentException.